The UI manager's helper that writes the current level number into LevelNo is named as if it showed the best score. The score helper's parameter is also misspelled. Both mislead readers of the HUD code. Method names should say what they display, and the typo should go.

Right now Start and Update both call DisplayBestScore(GlobalValues.currentLevel + 1). That method only writes its argument into LevelNo, so it actually shows the one-based level and has nothing to do with a best score. The comment in Start already says LevelNo shows the level one-based, which makes the name clash obvious. Separately, DisplayCurrentScore takes a parameter spelled _socre. I'm renaming the method to DisplayLevel and the parameter to _score. Renaming is better than adding a real best-score feature or moving the level display elsewhere, because behaviour is already correct and only the names lie.

Both methods are private (no access modifier), so the two call sites in this class are probably the only references. Still, I'll search the project for string-based lookups like SendMessage or Invoke that use "DisplayBestScore" before calling it done. Nothing visible in the game changes: LevelNo still gets currentLevel + 1 and the score text still gets currentScore. A test, if any, should check that LevelNo reads 1 when currentLevel is 0.